On both tray screens, the warning frame packs its eight warning labels into two rows of four cells each. Each warning therefore gets only a single cell's width, and a real warning message is cut off before it can be read. I want each warning to get its own line, wide enough to show the whole message, with the frame's title bar and close button still on top. The frame should grow to fit all eight lines. Both tray screens should look the same, since a warning users can't read is no use to them.

Today both tray-screen layout routines call Table on fraWarn with the header row "txtTitleBar cmdWClose" followed by two rows, SetOf("lblWarning", 0, 3) and SetOf("lblWarning", 4, 7). That puts four warning labels side by side in each row. Table seems to give each control one cell of width, so each lblWarning is one CELL_W wide, and that is the reason the text gets truncated. Changing the arguments passed to Table won't fix it, because a row in Table still means cells placed next to each other, not one control spread across several cells.

My plan is a small helper, LayOutWarnings, that both call sites can share, so the two screens stay identical. It lets Table lay out only the title row and keeps the returned top, the same way the callers already use Table's result elsewhere. It then moves each of lblWarning0 to lblWarning7 into the frame and gives it explicit bounds. Each label starts at x 4, goes one CELL_H further down per index, is 6 * CELL_W - 4 wide, and is CELL_H - 2 tall. Finally it sizes the frame to 6 * CELL_W + 4 wide and intTop + 8 * CELL_H + 4 tall. I'm assuming Table normally reparents controls into the frame, so I add the labels to fra.Controls myself. It is probably worth checking whether Table also sets the frame size, since my explicit Size should win.

A few things still need a look. The frame is taller now, so anything placed below fraWarn might overlap it unless its position comes from the frame's bounds. A six-cell frame also has to fit inside the form width on both screens. A test should check that every lblWarning sits inside fraWarn, that the labels don't overlap and stack in order below the title row, and that each label's width is 6 * CELL_W - 4 on both forms.